Response validation for Exchange web service calls misses real failures. It only recognises a ResponseCode element in the types namespace. Ordinary Exchange responses carry their ResponseCode, MessageText and MessageXml in the messages namespace, and some faults report the code and a Message in the errors namespace. Those errors go unnoticed, so the migration continues as if the call had worked. Validation should also detect error codes in the messages and errors namespaces and report the matching message text and detail. Responses with no error, or with no ResponseCode at all, should still pass.

Today ParseAndValidate parses the response and takes the first ResponseCode descendant in TYPES_NAMESPACE. If that code is not NO_ERROR_RESPONSE_CODE, it builds an error message from the first MessageText and MessageXml, both in TYPES_NAMESPACE. Exchange normally puts the per-item response code and message elements in the messages namespace, and error-style replies use the errors namespace with a Message element rather than MessageText. With either shape the lookup finds nothing, responseCode stays null, and the failing response is treated as valid.

I'll keep the single-lookup structure and widen each lookup to a chain of namespaces. For ResponseCode the order is MESSAGES_NAMESPACE, then ERRORS_NAMESPACE, then TYPES_NAMESPACE. For the message text it is MessageText in messages, Message in errors, then MessageText in types. For MessageXml it is messages, then types. I'll take FirstOrDefault over the concatenation. This keeps the existing "first code wins" contract and leaves the error-building path untouched. I need to confirm that MESSAGES_NAMESPACE, ERRORS_NAMESPACE and MESSAGE_ELEMENT_NAME exist as constants with the right URIs, and add them if not. The doc comment should now name all three namespaces.

Because the sequences are concatenated, "first" means first by namespace priority, not first in document order. A messages-namespace code always wins over a types-namespace one, even if the types element comes earlier in the document. The message text can also come from a different namespace than the chosen code, for example when a messages-namespace code has no MessageText but an errors-namespace Message exists. The Value elements under MessageXml are still searched in TYPES_NAMESPACE, which probably fits Exchange's MessageXml contents but needs a check. The behaviour that only the first code is inspected, so a batch with a later failing item passes, is unchanged and is already stated in the comment.

Tests should cover these cases:
- A response with a failing ResponseCode in the messages namespace is rejected, and the error message includes its MessageText.
- An errors-namespace code is rejected, and its Message is included.
- A types-namespace-only failure is still rejected.
- A NoError response passes.
- A document with no ResponseCode passes.
- A messages-namespace MessageXml contributes its Value details to the error text.